The radiated LTE receive setup in this file is out of step with the test-set and cal-table conventions used elsewhere. It sets the generator signal type and loads the cal factor under two different LTE signal-type names. The goal is a single, consistent LTE signal type, so the generator and the cal-table lookup refer to the same LTE FDD entries.

Right now the radiated Rx init calls IRfSignalGeneratorSetSignalType with SignalType.Tech_LTE. It then calls LoadCalFactorForCurrentChannel with SignalType.Tech_LTE_6UNI for the band, channel and downlink direction. The two names don't match. Those cal factors are keyed by signal type, and the other LTE code paths are moving to SignalType.LTE_FDD, both for reading cal factors and for setting parameters.Signal. So this lookup would probably miss the rows they read. LoadCalFactorForCurrentChannel writes a default into the table when no entry exists, so it would quietly add a default under the old key instead of using the real factor.

I'll use LTE_FDD in both places. That way the generator type and the table key stay consistent with the other readers and writers, and I won't keep two separate names. I still need to check that LTE_FDD exists on the SignalType enum this file uses. I also need to confirm whether any stored tables still have rows under the old names and need migrating. A test should check that a factor stored under LTE_FDD for a given band and channel is the one passed to IRfSignalGeneratorSetBandAndCalFactor, and that no new default row gets written.